Whenever a chat message from another player arrives, the chat input box is wiped and reset to its placeholder. Anything I was typing is lost. Incoming messages should leave my draft alone. The box should clear only after I send my own message.

Right now the message-adding code in ChatDialog chooses a prefab by sender. Its own branch builds senderPrefab with "Me:" prepended, and the else branch handles everyone else. After that comes a shared tail that positions the new item and re-enables the UIGrid. The same tail also sets ChatInputLabel.text to "Custom Text" and empties the parent UIInput's value. Because that reset sits in the shared tail, it runs for every incoming message too, which is why a half-typed draft disappears.

The fix is to move those two reset statements into the sender branch. Positioning, grid refresh and trimming of old children beyond chatCount stay where they are and still run for every message. I could instead make the reset conditional inside the tail, but the branch already tells me who sent the message, so a second check would be redundant. A test should type a draft, deliver a message from another player, and check that the draft survives. It should then send a message of my own and check that the input is empty and shows the placeholder.